The SQL-building code in the DbSql data-access classes is hard to read. In several places a fixed fragment of a WHERE clause is split into two adjacent string literals joined with +. One example is the "zt = 0" active-row filter followed by the "and yhid=" condition. Another is "zt=" + 0 + " and ...", where a constant is concatenated in. The generated SQL is the same either way, but the split literals hide what the query actually says and make the code harder to search and review. The goal is for each fixed fragment to read as one literal, with identical SQL text sent to the database.

In this class, which builds queries against dm_yw_ywry, every query that filters on active rows writes the filter as two pieces. One literal ends with "zt = 0", "zt= 0 " or "zt=0 ". It is then concatenated with a second literal that starts " and yhid=" or "and yhid=". This pattern appears in UpdateSqlForValue's WHERE clause, in GetModel, GetModelFilter and Exists, and in the two IF EXISTS guards in the save paths. The split does nothing. Both sides are constant strings, so the compiler folds them into one anyway. What it does cost is readability. Someone searching for "zt = 0 and yhid" will not find these lines, and a reviewer has to add up quotes and spaces in their head to know the final SQL.

My plan is to merge each pair into a single literal. The one rule is that the resulting text must match exactly, including whitespace. In UpdateSqlForValue the current result is " where 1=1 and zt= 0 " followed by " and yhid=", which gives two spaces between "0" and "and". I will keep both spaces when merging rather than tidying them. Extra whitespace does not matter to SQL Server, but keeping the text byte-for-byte the same makes the change easy to verify. In the IF EXISTS guards, "zt=0 " joined with "and yhid=" already yields one space, so the merged literal is "zt=0 and yhid=". In GetModel, GetModelFilter and Exists, "zt = 0" joined with " and yhid='" becomes "zt = 0 and yhid='".

I will not touch the dynamic parts. EscapeLiteral(yhid), EscapeLiteral(czyid), SetFieldValue.GetStringFieldValue(...) and the strWhere that GetModelFilter appends stay where they are and are concatenated exactly as now. I also considered going further and switching these queries to parameterized commands, since that is the direction the string building points to. That change would affect DbHelper's call signatures and the escaping helpers, and it could change behaviour. It belongs in its own change, not in a readability cleanup. I will also leave alone the redundant "1 = 1", because removing it would change the emitted SQL.

This same pattern appears in sibling classes and should be fixed in the same pass so the code base stays consistent. In the bz_sjzd_xm class, "zt=" + 0 + " and zdxmid=" concatenates an integer into the string. The result is still the literal "0", so writing "zt=0 and zdxmid=" (and "zt= 0 and zdxmid=" in its update WHERE) gives the same text. The sj_yw_yyxzjl filter has the same kind of split before the yhid condition, and the dm_zsk_group GetModel and Exists have it after the yhid quote. While I am in dm_zsk_group's Exists, the "> 0 ? true : false" can simply become the comparison. A few methods in another class assign to a local JArray only to return it on the next line, and those can return the expression directly. Other files probably contain the same idiom and still need a look.

For edge cases, the only risk is dropping or doubling a space at the join and fusing tokens, for example "0and" or "'and". I will check every merge point for exactly one separating space, or the two that the update clause already produces. Quote characters also need checking: each yhid literal must still open with a single quote and the preceding closing quote must still be there.

A test should fix the generated SQL. For fixed sample values of yhid and czyid, the strings from UpdateSqlForValue and from the save builders' IF EXISTS guards should match the current output character for character. The other query methods run their SQL directly, so for those the same check comes down to comparing the merged literal against the pieces it replaces. Beyond that, running the existing read, exists and save paths against a test database should return the same rows and counts as before.